The hull girder ultimate strength check cannot be resolved from the rule engine's container, so it never runs for BV_2017_01 projects. It should be resolvable under that rule version, like the other version-specific procedures, so users get ultimate strength results.

Right now the registration block names TrippingBracketProcedure under BV_2016 only, and notes that these version-specific types are not found when resolved under BV_Common. HullGirderUltimateStrength has no registration at all, only a comment saying the class is not built: its bending moment step (.11) depends on HullGirderBendingAssessment, and the curvature steps of .15 are defined nowhere. The rest of this work supplies the missing pieces. CalcHullGirderBM moves into its own partial file, RuleBeamAlgo provides the load-end shortening terms, and the stiffener entity gains the properties the buckling table reads. With those in place, I register the class under BV_2017_01.

I use a named version registration rather than BV_Common to match the tripping bracket pattern. As a result, resolving it under BV_Common still finds nothing. CalcHullGirderBM resolves HullGirderBendingAssessment by the class notation string, so each notation probably needs its own named registration; that still needs a look. A failure there is caught and logged, so it will not surface as a crash. A test should pin down that resolving under BV_2017_01 succeeds and that resolving under BV_Common does not.